Across the codebase, loop variables for rows and records go by the unclear name "briridor" (objBriridor, briridor). The same word also turns up in user-facing text and in a public method name. In this FCI matching loop it makes the code hard to read. The loop variables here, and the same word elsewhere, should use "linha", meaning row or line, so the code reads naturally and the naming is consistent.

The loop walks objFCI_Retorno.Registros_5020 for each clsFCI in myFichas. It matches on four fields: CODIGO_MERCADORIA, VALOR_PARCELA_IMPORTADA_EXTERIOR, VALOR_SAIDA_MERCADORIA_INTERESTADUAL and NOME_MERCADORIA. On a match it copies CODIGO_FCI into Numero_Controle_FCI and calls Salvar. The loop variable is named objBriridor, which tells the reader nothing about what it is. Each item is one 5020 line of the return file, so objLinha fits and matches the obj prefix convention. This is a pure rename. The comparisons, the first-match-wins behaviour and the save path must come out identical.

The same word appears in other places, so I fix them together. There are DataRow loop variables, a message that reads "briridor(s) devolvida(s)", an exception text about the first line of Analitico_Estrutura.sql, and the public static Briridor_Comando. Renaming that method to Linha_Comando changes a public API, so every caller has to be updated. That probably means a project-wide search for "Briridor_Comando", and "briridor" in general, in other files too. I don't add any behavioural tests. The build succeeding and the existing FCI matching tests passing unchanged is enough. If any test asserts the old user-facing message text, it needs updating to the "linha" wording.